On the new FRE's "Posição Acionária", when the document has no holders yet, the screen can save a Brazilian natural-person shareholder (marked as not resident abroad) without a CPF. The CPF/CNPJ field should be flagged as required, and the save should be blocked, just as it is on a document that already has holders. On an empty document the check does not fire, so an incomplete shareholder gets through. A test should hold this behaviour in place for the empty-document case on the new FRE form.

The business constructor for the shareholder position creates the current-shareholder object `_controleAcionista` before it calls `ListarOrganizado`. The comment there says that when the document has no rows, the fixed rows are appended through `IncluirItemAcionistas`. That path probably reads or writes `_controleAcionista`. If so, on an empty document the "current" shareholder the screen edits is already the object used to build a fixed row. My guess is that the validation then treats it as something other than a fresh shareholder and skips the required-CPF rule. Documents that already have holders do not take that path, which would explain why only the empty-document case misbehaves.

The narrow fix is to create `_controleAcionista` after `ListarOrganizado` returns. The screen then starts from a clean object whatever the list-building did. I prefer this to special-casing the validation for fixed rows, because the real fault is that state from loading leaks into the object being edited. I still need to check that nothing inside `ListarOrganizado` relies on `_controleAcionista` being non-null at that moment. The list-building also touches the preferred-class setup, so the class-grid behaviour needs a recheck on the new FRE with an empty document. The existing class test should therefore run on both `FormularioControleAcionarioFRENovo` and `FormularioControleAcionarioFRE2016` and give the same class lines on each.

For the new test, I open `FormularioControleAcionarioFRE2016` and pick the first node of `tvwMenu2`. I include a row and choose pessoa física with a name. I set "resident abroad" to the option with `CodigoOpcao` 2, leave CPF/CNPJ blank, type 100 ordinary shares, and save. Then I read the screen's `_erros` dictionary. It should contain exactly one entry, `mtxtCpfCnpj/CAMPO_OBRIGATORIO`.